Mouse hit-testing against registered controls is wrong in two cases. Coordinates left of or above the origin wrap to huge positive values, so negative positions never match. Button and move messages are also compared as if they were screen positions when they are really relative to the window's client area. Clicks therefore hit the wrong region unless the window sits at the screen origin. Mouse messages should be matched to the right control wherever the window is placed.

Right now the WndProc takes x and y from the low and high words of lParam, masking each with 0xFFFF and keeping the result unsigned. A coordinate of -1 becomes 65535, so anything on a monitor left of or above the primary, or above the client area, lands far away. I'll cast each word to short so the sign is kept, and read lParam through ToInt64 rather than ToInt32. On 64-bit ToInt32 can probably overflow if the upper bits are set. The second bug is that the button and move messages carry client coordinates, while WM_MOUSEWHEEL carries screen coordinates. Today all of them go straight into the native-to-WPF transform and are compared with RectToScreen bounds, which are in screen space.

For every message except MOUSEWHEEL, I'll add PointToScreen of the client origin before transforming. I'm offsetting by the client origin instead of calling PointToScreen on the whole point because the point is still in native pixels. The MonitorHelper.Primary conversion then handles DPI the same way for both paths. A test should cover a window not at the origin, a negative client coordinate, and a wheel message, checking that each resolves to the intended control.